The race tests and the other board scenes each build the ChangeBr headset-handover prefab and click a board's Next button with their own private copies of that setup. The handover should be buildable as a shared fixture, optionally wired to a pause overlay, so tests can exercise pausing during a handover. Next-clicking should be shared the same way.

RaceTests builds its ChangeBr prefab inline through EngineLoop.Prefab over Fill(Add<ChangeBr>("changeBr")). It also keeps a private static Next that finds Camera/Panel_BR/NextButton and calls OnClick on its UIButton. The base BoardsScene already has a private helper named Next, but that one only makes sure the button exists and then returns a prefab. The handover's pausePrefab is only ever set by Fill to a bare child object, so no test can reach a pause that is opened from the handover. Fill also sits on BoardsScene. That is probably too narrow if other hosts want it, and it has no way to leave a field empty.

I'll add a Handover(pause) builder to BoardsScene so every board test gets the same ChangeBr. RaceTests then calls Handover() with no pause, which keeps its current behaviour. I'll move the click helper into the base class as a protected Next and rename the old prefab helper to WithNext so the two names don't clash, then drop the local copy in RaceTests. Moving At and Fill down into Host also gives Fill its leave-empty names and its audio-clip wiring. RaceTests should still pass unchanged, and a separate test should pin that a handover built with Pause() actually opens that overlay.